The process-bundle and licence-type enumerations shared across the persistence layer have been renamed. The all-caps German member names, such as PROBENAHME, KONTROLLE, TAETIGKEITEN_HISTORIE and DEMO, no longer exist. The licence service in MobileClientXT.Persistence.Services still uses the old names, so it no longer builds.

It needs to use the current member names. Each feature query must still map to the same process bundle as before. The demo/unlicensed handling must also stay the same. This is a pure rename, and nothing a user sees should change.

Each of the service's feature queries (IsProbenahmeEnabled, IsNrkpProbenplanEnabled, IsHygProbenplanEnabled, IsProbenplanEnabled, IsKontrolleEnabled, IsRisikoBeurteilungEnabled, IsWeitereTaetigkeitEnabled, IsTaetigkeitenHistorieEnabled) passes one LicensedProcessBundle member to currentLicenseSettings.IsProcessBundleLicensed. When no settings are available, the fallback builds a LicenseSettings with LicenseType.DEMO. IsProgramUnlicensed compares the type against that same member. Those members were renamed, so every one of these references is broken. The same kind of rename is visible elsewhere in the layer: TaetigkeitType.WEITERE_TAETIGKEIT became ltWeitere, and the MemberLoadOptions argument loadAll became loadAllMembers.

The main risk is getting the mapping wrong. The new names are English-ish and prefixed with Prozess, so I pair each method with its old member by meaning:
- PROBENAHME becomes ProzessSampling.
- NRKP_PROBENPLAN becomes ProzessNrkpSamplingPlan.
- HYG_PROBENPLAN becomes ProzessHygSamplingplan.
- PROBENPLAN becomes ProzessSamplingPlan.
- KONTROLLE becomes ProzessControl.
- RISIKOBEURTEILUNG becomes ProzessRiskAssessment.
- WEITERE_TAETIGKEIT becomes ProzessOtherActivity.
- TAETIGKEITEN_HISTORIE becomes ProzessActivityHistory.

The casing of ProzessHygSamplingplan differs from ProzessSamplingPlan. The reason is unclear, but I use the name exactly as the enum defines it rather than "fixing" it here. For LicenseType, DEMO becomes Demo, in both the fallback and IsProgramUnlicensed.

I could add aliases or obsolete members to the enums so this file stays untouched. That would keep two spellings alive and defeat the point of the rename. Updating the call sites directly is cleaner and keeps the method bodies otherwise identical. The method names themselves stay German, because callers depend on them.

IsHygProbenahmeEnabled and IsNichtKontrolleEnabled are not among the queries I am renaming here. Their bodies still need a look, in case they reference other renamed members indirectly or through other helpers. The rest of the file, beyond the fallback and IsProgramUnlicensed, also needs a check for leftover old names. The compiler will flag any that remain. Other callers in the project that use these enums need the same treatment.

A test should pin down that each Is…Enabled method reflects exactly its own bundle. Each method should return true when only that bundle is present in the settings and false otherwise. That catches any swapped mapping, especially among the three sampling-plan variants, whose names are easy to confuse. IsProgramUnlicensed should still report true for a settings object of type Demo, and still report true when GetFachbereichSettings returns null.